The CarrierMovements view model, like many other files in the ERP.Core project, carries `using` directives for namespaces it never uses. They clutter the files, raise IDE warnings, and create false dependencies on unrelated areas such as ProductOrderToolTips and Notification.Wpf.Constants. Stale imports across the project should be cleaned out without changing behaviour.

The carrier movements view model file imports four namespaces that appear unused: the ProductOrderToolTips templates, tmpProductionOrderPrintTemplate, Notification.Wpf.Constants and UserControls.Common. They are probably leftovers from copy-pasted code or features that later moved elsewhere. Because they look like dependencies, they make the file's real coupling harder to read, and they obstruct any future move or rename of those namespaces. The same pattern shows up in other view models and user controls, for example the DynamicLists, Filters, Dialogs and Controls template imports and System.Windows.Interactivity, so I am sweeping those files in the same pass.

I am deleting only the directives and leaving the code alone. The risk is that a directive still supplies an extension method or a type resolved only at compile time. The build is the check: if it compiles cleanly with no new ambiguity errors, behaviour is unchanged. No unit test is needed beyond a successful build. A directive that the compiler shows is still needed stays in place.